Two problems in the reporting data-access command class. First, the reader-returning execute method leaks its database connection if opening the connection or executing the command throws before a reader is returned. Nothing closes it, so repeated failures can exhaust the pool. Second, the DataSet method that fills a named table into a caller's DataSet reports RecordsAffected from whichever table happens to be first, not the table it just filled. RecordsAffected should count the filled table's rows.

The reader method opens `conn` and calls `ExecuteReader(CommandBehavior.CloseConnection)`, which hands ownership of the connection to the reader. Its finally block disposes only `cmd`. That is right on success, but if `conn.Open()` or `ExecuteReader` throws, `reader` stays null and the connection is never disposed. I can't dispose the connection unconditionally in the finally, because that would close the reader the caller is about to use. So I'll dispose `conn` in the finally only when `reader` is null. The check also covers an open that fails before any reader exists. A throw while reading the return parameter after the reader exists would still leave the reader open and unreturned. That gap needs a look of its own rather than being treated as fine. I'll update the comment to say the command-only disposal applies once a reader exists.

In the fill method, `da.Fill(ds, tableName)` adds to or merges into the caller's DataSet, which may already hold other tables. `ds.Tables[0]` is then whatever table came first, so the count can be wrong. Indexing by `tableName` counts the table just filled. The field's doc comment says the DataSet methods count Tables[0], so it needs rewording. Tests should pin two things. A pre-populated DataSet with a different first table should yield the row count of `tableName`. A failing execute should leave no open connection behind.